Paging through a room's chat messages (including session halls) returns pages in no defined order. With skip/take, messages can be duplicated or missed between pages depending on how the database happens to order rows. Pages need a stable, chronological order so clients get consistent, complete history.

The method builds a query filtered by RoomName, either matching the exact room or also rooms starting with roomName + "@" for session halls. It then applies Skip(skip).Take(take) straight away. Without an ORDER BY, the database may return rows in any order, so offset-based paging is not deterministic. Consecutive calls can overlap or leave gaps, and the order within a page is arbitrary too. That is the cause of the inconsistent history.

I order by Created so messages come back chronologically, which is the natural order for chat. Created alone is not unique, because two messages can share a timestamp. So I add ThenBy on Id as a tiebreaker to make the total order stable. I keep the filter logic as it is. A test should insert messages with equal Created values across the room and a session hall, page through them, and check that every message appears exactly once and in order.